Replaying synthesized key presses fails in 32-bit PowerPoint, where building the replay marker for the input's extra-info field apparently overflows. Also, resetting the hotkey registration state leaves stale records of previously attempted key data behind. Both should work cleanly regardless of process bitness and across re-registrations.

When the registration state is reset, the code clears keyDataById and requestedKeyData, reallocates nextMasks and clears registeredIds. It leaves lastAttemptedKeyData alone, so entries from a previous registration round survive into the next one. They can then probably skew decisions about which keys were already tried. That collection should be cleared alongside the others.

The key replay builds each keyboard input with ExtraInfo set to new UIntPtr(ReplayMarker). In a 32-bit process, UIntPtr holds only 32 bits. If ReplayMarker is a 64-bit value that doesn't fit, the constructor throws instead of truncating, and the replay breaks. I'll branch on UIntPtr.Size: keep the full value when it is 8, otherwise pass an unchecked uint cast of ReplayMarker. Whatever code recognizes replayed events by comparing the extra info against ReplayMarker still needs a look. If it compares the full 64-bit value, it would no longer match the truncated marker in a 32-bit process. A test should run the replay under both bitnesses, confirm that no exception is thrown and that the events are still recognized as replays. It should also check that a reset empties lastAttemptedKeyData.